The boss scene assembles its three boss spiders through its own private builder, which copies the world-2 level spider setup line for line. Two copies of the same rig can drift apart, so a fix made to one spider may never reach the other. Both places should build spiders from one shared definition while keeping their current names and placement.

Today BossScene.spider makes an object named "BossSpider_" + i under the given parent, adds spinInfo and Animation, creates a "SpiderBody" Thing carrying spinHit, links it back through body.parent, and fills spin_obj, spinHit (an Animator) and exp_pos. Then it hands the root to off. LevelContent.spider does the same wiring, except it hardcodes the name "Spider", parents under enemies at z 44, and returns nothing. The cause is plain duplication. I keep the LevelContent version as the single one, because it already exists and is used for level placement. I make it public and pass name, parent and z in, and it returns the root.

The boss keeps calling off on the result, so the spiders stay inactive just as they do now. It passes z 0 to Obj. That is probably the same as what the old Obj call with no z gave, but I should check Obj's default. World 2 passes "Spider" and 44, so its output should stay the same. A test should check that the boss spiders keep their names and wiring and are still inactive, and that the world-2 spider is unchanged.